The write-back transaction manager can give the same transaction id to two different cookies. A cookie only reserves an id, and no transaction is queued until its first item is added. So two cookies created back to back before any items are added both get the same id. An id also becomes free again once its transaction empties and is removed. Later items from one consumer can then end up in another consumer's transaction. Every cookie needs an id that is never handed out again while the manager lives.

Today getUniqueTransactionId collects the transactionId of every WriteBackTransaction currently in _transactions. It then returns the smallest non-negative integer not in that list, and it returns 0 outright when _transactions is null. The cookie path calls it, but nothing is queued until the first item arrives, so the id it returns is not recorded anywhere. A second cookie made before any item gets the same answer. When a transaction's queue drops to zero or below, it is taken out of the manager's queue, and its id becomes free again. A cookie still holding that id, or a new cookie, can then collide.

I plan to keep a counter, _nextTransactionId, for the next id to hand out. The search starts from that counter instead of 0, still skipping any id a queued transaction is using. The counter then moves to one past the result, and the null-_transactions branch also takes from it and advances it. I prefer this to registering a placeholder transaction at cookie time. A placeholder would change how the queue and the emptying logic behave, and the counter alone ensures an id is never returned twice. I keep the skip over queued ids so the search still steps past any transaction whose id is already taken. The quadratic Contains scan stays. The -1 check at the caller still never fires, since the search never returns -1. The comments at the cookie creation, at the emptied-transaction removal, and on the method need updating so they no longer claim ids are shared or reused.

A test should create two cookies before adding any items and check that their ids differ. It should empty and remove a transaction, then check that the next cookie does not get the old id. It should also check that ids keep rising when _transactions is null.